The full-screen overlays, fades, prompts and the end-of-level banner built by this entity factory are placed and sized by the game's old fixed screen size. The rest of the game is moving to one virtual resolution that is scaled to fit whatever window or display it runs on. These entities should sit in that same space, so they stay centred and fill the screen at any window size. Separately, the file still pulls in namespaces the port no longer has, such as XNA GamerServices. It should build cleanly again.

This factory builds many screen-wide entities the same way. It creates a PositionInformationComponent anchored at half of GraphicsEngine.GAME_WIDTH and at GraphicsEngine.GAME_HEIGHT, then attaches a 1×1 colour texture stretched across the screen. The text entity offsets from GAME_HEIGHT minus 238. The top/bottom pair uses 238 and GAME_HEIGHT. The end sequence slides its words in from just past GAME_WIDTH and moves both halves of the banner towards the horizontal centre. All of these assume the game's coordinate space is the old fixed size.

The renderer is moving to a virtual resolution: entities live in a fixed logical space, and the graphics engine scales that space to the real back buffer. GraphicsEngine is gaining VIRTUAL_WIDTH and VIRTUAL_HEIGHT for this. ScreenFactory is already dropping its CommonEntityFactory.ShittyResWidth and ShittyResHeight helpers in favour of them, and the new InputEngine starts its cursor at half of each. If this file keeps using the GAME_ names, its overlays and banners would be laid out in a different space from the cursor and from the other screens. They would then drift off-centre or leave gaps whenever the two sizes differ.

I could keep GAME_WIDTH and quietly point it at the virtual size. That leaves two names for one thing, and it hides whether a caller means logical space or real pixels. So I am switching every use in this file to the VIRTUAL_ names, the same way ScreenFactory does, and leaving GAME_WIDTH, if it stays at all, to mean something else. The hard-coded 238 offsets and the texture-size arithmetic stay as they are. They are already in logical units, and the art is probably authored for the virtual size.

There are a few things to watch. The end banner divides the width and height by the integer 2 rather than 2f, as it did before. If VIRTUAL_WIDTH is an int, an odd value would lose half a pixel. That matches the old behaviour, so I am not changing the division there. The wordsPos start point sits at VIRTUAL_WIDTH plus half the texture width, so it still starts fully off the right edge. The camera move near the end seems to need two more arguments now; the constructor probably gained two boolean options. I am passing false for both, and I still need to check what they mean, so that the end-sequence pan keeps its current 500 ms, 175-unit glide.

The unused usings go. Microsoft.Xna.Framework.GamerServices is probably not available on the target framework. MiniExterm_v2.Entities.Levels and MiniExterm_v2.Components.Sensors probably no longer exist or are no longer referenced here. I should confirm by building, and check whether any type in this file silently depended on them. Elsewhere, every other factory and screen still using GAME_WIDTH or GAME_HEIGHT needs the same review. Any file calling the camera move constructor also needs the extra arguments.

A test should check that each overlay factory places its entity at (VIRTUAL_WIDTH / 2, VIRTUAL_HEIGHT) and stretches its image to the full virtual size. It should check that the end banner's word and image halves end up centred about VIRTUAL_WIDTH / 2. It should also run the game with a window size different from the virtual size and confirm that the fades and prompts still cover the whole screen.